The analysis permission and operation logic in the business layer has fallen out of step with the shared model definitions it depends on. The field enumeration now names the paused-sample marker differently, and the analysis operation enumeration uses new member names for the analyst, due-date and instrument assignment operations. The single-code arguments to the permission and training-rule queries should also be built without the enumerable extension helper. Until this file matches those definitions, the layer does not build. Pausing checks and assignment permission checks must keep working exactly as they do now.

Today this logic reads analysis permissions for a single analysis code by calling GetAnalysisPermissionsAsync with analysisCode.ToEnumerable(), and it builds the training-rule lookup the same way. When it moves samples, it asks GetSampleValuesForSpecifiedFields for SampleField.ReOrderInterval. It then reads that value through SampleMapping.Map[...].QueryAlias, as int? on Oracle and short? elsewhere, and treats a non-zero value as a paused scheduled sample. The operation validation switch maps AnalysisOperations.AnalystAssign, DueDateAssign and InstrumentAssign to the CanAssignAnalyst, CanAssignDueDate and CanAssignInstrument flags.

The shared definitions have moved on. The sample field that carries the pause marker is now SampleField.Paused. The operation enum members are now AssignAnalyst, AssignDueDate and AssignInstrument. This file should also stop using the ToEnumerable helper. The neighbouring logic classes are being brought in line with the same reshuffle: FieldMapping constructors now take FieldMapType.QueryAlias, and enum members are renamed, such as AuditTrailType.Changed and ResultDataType.Date and Float. So this is one part of a wider alignment, not a change in behaviour.

For the single-code queries I'm using an explicit one-element array, new[] { analysisCode }. The methods take an enumerable of codes, and an array satisfies that directly, so the call no longer depends on the extension helper. It also makes clear that exactly one code is queried, which matters because the result is taken with FirstOrDefault. I don't want to introduce a new single-item overload on the query classes just for this. The pause check keeps its structure: same field lookup, same Oracle/non-Oracle cast split, same non-zero test. Only the field identifier changes. The switch cases are plain renames that map to the same permission flags.

The main risk is the Paused field. The read still casts to int? on Oracle and short? on other databases. If the column behind SampleField.Paused is typed differently in SampleMapping or the database, the unboxing cast throws at runtime rather than failing at compile time. I still need to check the mapping entry to confirm the column and its type match what ReOrderInterval used to provide. The null sampleIfo branch stays as it is. For the enum renames, I need to search for any other switch statements or serialized values in the project that still use the old member names. If the enum values are stored or sent to clients by name, a rename could change the wire format.

Tests should pin down several things. A sample whose paused value is non-zero is still reported as paused on both the Oracle and non-Oracle paths, and a zero or null value is not. The assign-analyst, assign-due-date and assign-instrument operations are still validated against their matching Can* flags. Permission lookup for a not-yet-stored analysis still copies in the training rules when rules exist for that code.